Two fight tests are weak or unreliable. The aides test waits up to two minutes for an aide to level up and then only checks its shot interval. That depends on luck and says little about how aides actually gain energy. The scene test only counts the healing area and the broken-line walker. It never checks where the area sits or that it heals anything. I want these tests to run the same way every time and to check the real rules: the energy an aide's kill sends to that aide, and the area's once-a-second heal on a wounded monster standing in it.

Today `AidesFireGainEnergyFromTheirKillsAndLevelUp` pauses the main gun and checks that the first aide shot carries the "aide0" flag. It then waits up to 120 seconds for any aide to reach `CurLevel > 0` and asserts that aide's `AttachGun.CurShootInterval` is below 1. Levelling needs a whole bar of energy, so the test is slow. Whether it passes depends on how the run goes, and Common seeds the random generator from the clock. I will fix `UnityEngine.Random.seed` to 1 in the test boot after the start scene loads, so every run replays the same fight.

For the aides I would rather pin down the mechanism than its far-off result. An aide's kill sends FlyEnergy to that aide: four orbs of 5 for a level-1 monster. So I wait up to 90 seconds until some aide has `CurEnergy > 0` or is already levelled. Then I wait 2 seconds so all four orbs land, and assert some aide holds at least 20 energy. An aide may have spent its energy on a level-up in between, so `CurLevel > 0` must also count as a pass. The test name should say energy, not level-up.

In the scene test I will take the single `Area` and assert its local position is (180, 280, 0). I will take the single broken-line walker and check its `BrokenLienWidth` of 300. Then comes the heal: EffectHealth gives 4 × 3 × the monster's level per second. I pause `G` and the walker, move the walker onto the area, set `RemainHP` to 10, and run "wait 1.5". The first tick may land at either phase, so both 22 (one tick) and 34 (two ticks) are right. I must set `G.Pause` back to false, or the later wave checks on `sp.IndexBatch` would stall.

Other places probably need a look alongside this. The list of tutorial keys a new player starts with should gain "Tutorial_CritBigWave", or a tutorial may pop up mid-fight. I also want to tidy the shield step in `Creature`'s damage path so the leftover damage comes from a local value.